A released tower block can stay stuck in its falling loop after it comes to rest, because the loop only exits once the block moves upward. Separately, blocks stay subscribed to the tower-release event after they are destroyed. The block should stop falling when it lands, and destroyed blocks should no longer respond to later releases.

The block subscribes Fall to PlayerController.OnRealeseTower but never unsubscribes. Since the event is static on PlayerController, a destroyed block probably stays referenced, and Fall runs on it whenever a tower is released. Fall's gameObject.activeSelf check would touch a destroyed object. I'll unsubscribe in OnDestroy so each subscription is matched. The falling coroutine zeroes horizontal velocity each frame and then checks vertical velocity. It exits only when velocity.y is not at or below zero, so a block resting on the stack, with velocity.y at exactly 0, never exits. The loop keeps resetting velocity and constraints forever.

I'll make the comparison strict, so the loop breaks as soon as the block stops falling. That covers both rest and a bounce, and I'll update the comment to match. A block released with zero starting velocity now breaks after a single yield if its velocity is still zero at the first check. That is probably fine, since gravity should give it negative velocity by the first check, but it needs a look. A test should check that a landed block ends the loop, and that releasing after a block is destroyed raises no error.